The PDF split window has several rough edges. Opening a file whose path contains spaces fails, because explorer receives a broken path. When a document's page count comes back negative, which probably marks an unreadable file, the running page index for later files in the list goes wrong. A non-numeric entry in the split-points field crashes the parser. When the split library fails on a file, the run continues silently as if it had worked. Each of these should end cleanly, and a failed split should stop the batch with a message that names the file.

The double-click handler passes `f.FileName` straight to `Process.Start("explorer.exe", ...)`. Explorer splits an unquoted argument at spaces, so a path with spaces opens the wrong place. Wrapping the name in double quotes fixes that. The sibling windows have the same call and need the same quoting.

Page indexes are built by adding each item's `PageCount` to a running `start_index`. This happens when the list is renumbered, when files are added, and when folders are added. A negative page count, probably what comes back for a file that can't be opened, pulls every later index backwards. Skipping such items entirely would also hide them from the list, and I would rather keep them visible. So I clamp each contribution with `Math.Max(..., 0)` at every site, including the `pageCount` local used for new items. The same pattern appears in the other conversion windows and gets the same clamp there.

Split-point parsing calls `int.Parse(s)` on user text, which throws on anything non-numeric. The surrounding code already gives up with a plain `return` when the input is unusable, for example when `si <= last`. I switch to `int.TryParse` and return on failure to match that existing behaviour. I don't add a new error path for this case.

Both `pdf_split` and `pdf_split_fix` return an `int` that is currently ignored, so a failed file passes unnoticed. I treat any nonzero return as failure and throw an `IOException` whose message is the item's file name, a newline, and the localized `Common_OperationFailed` string. Throwing stops the batch. This work probably runs inside the waiting dialog's worker, which I assume already surfaces exceptions, but that still needs a check. I don't retry or skip, because leaving a partial output unnoticed is worse than stopping.

Tests should cover these cases:
- a path containing spaces opens correctly;
- a file with a page count of -1 adds nothing to the indexes that follow;
- split-point text like "a,3" returns without an exception;
- a nonzero return from either split call ends the run with the file name in the message.